When the current boss is not a ZombiePrisonBoss, the prison boss attack and move nodes log an error but then still try to drive the boss whenever their path is non-empty. That breaks the logic tree. Such a node should instead log the error and finish at once, the way an empty path does, so the rest of the logic can carry on.

In PrisonBossAttackNode.OnUpdateStart, prisonBoss is assigned only when LogicRoot.bossInstance is a ZombiePrisonBoss; otherwise only an error is logged. The path check then looks at path.nodeList.Count alone. With a non-empty path it calls prisonBoss.MoveToAttack on a reference that was never set, and it never reaches the branch that finishes immediately. PrisonBossMoveNode follows the same rule and calls prisonBoss.MoveTo, so it probably fails the same way. I still need to confirm how that node sets prisonBoss.

The fix is to add prisonBoss != null to both path conditions. A missing boss then falls into the existing immediate-finish branch. That reuses the empty-path behaviour instead of adding a separate early return, and it keeps the node from subscribing to root.NotifyBossMoveAttackEnd when there is no boss move or attack for the root to raise that event about. I also need to check whether prisonBoss is cleared between runs: a leftover value from an earlier run could get past the null check. I'll update the comment in the attack node to describe the new behaviour. A test should use a boss that is not a ZombiePrisonBoss and a non-empty path, and check three things: the node finishes immediately, nothing throws, and no handler is left attached to NotifyBossMoveAttackEnd.